The scan-run tests also test the file rule directly, calling the file filter by hand rather than going through a scan. That pins exact extension choices and path de-duplication that nobody has agreed are required. It makes the filter hard to change. The scan-run tests should cover only the scan run, stopping, an unreachable service and the e-mail subscription.

Today `FileFilterKeepsRunnableAndDocumentFilesOncePerFullPath` builds paths under the temporary folder and passes them straight to `new FatFileFilter().GetDistinctFiles`. It asserts that "Setup.EXE", "setup.exe" and "sub/../Setup.exe" collapse to the first spelling. It also asserts that .pdf and .ps1 are kept while .txt and .jpg are dropped. None of that goes through the path MainViewModel starts. So the test fixes implementation choices rather than what a user sees. I am dropping it and removing "the file rule" from the header comment so the comment still lists what the file covers. Other suites get the same trimming at the same time: tests of composition-helper internals, environment-dependent subnet discovery, and extra registration assertions.

I am only removing the test, not rewriting it as an end-to-end check. A scan-level version would still pin the same list of extensions. I still need to confirm that `_folder`, `Path` and the remaining `using` directives are used by the other tests, so nothing is left unused. I also need to check that the e-mail tests still end cleanly after the removal. The tests that remain should keep pinning the custom scan of the temporary folder and the remote target, stopping, and the error raised for an unreachable service.